Top nav bar buttons accept and keep an icon, but the bar never displays it, and every registration passes none. The stored icon is dead weight that suggests support which does not exist. Buttons should stop holding an icon so the model matches what the bar shows.

Right now RegisterButtonToView and RegisterButton take an object icon and forward it into the TopNavButton constructor, which stores it in a public Icon property. As far as I can tell every caller passes no icon, and the bar does not render it, so the value is carried around for nothing. I want to drop it from TopNavButton entirely: remove the constructor parameter and the Icon property. I am keeping the icon parameter on the two protected register methods for now, but they no longer forward it. I note in their doc comments that the icon is not shown, which avoids touching every derived map in this step.

Removing Icon is a breaking change for anything that reads it. I still need to search for readers of TopNavButton.Icon, probably in view or template bindings, and for other direct constructor calls, since TopNavButton's constructor is internal. A test should register both kinds of button and check that type, view (null for RegisterButton), text and the two selection flags still arrive on the button unchanged.